The client has no way to ask the server about quests or to claim awards. A quest screen cannot ask for the quest list, hand in a quest or claim one. The award menu cannot take an award of a given type. Both screens need this before they can talk to the server.

RequestFactory already has small static helpers. Each builds a message, fills its fields and hands it to QueueCache.instance.sendRequest inside a RequestWrapper, with the true flag, as the operation request does. The quest and award messages, QuestRequest and AwardMenuRequest, now exist with their fields. What is missing is a way to send them. I'm adding two helpers in the same style instead of letting each screen build and queue messages itself. That keeps the request codes in one place.

The quest helper takes the type and quest type as uint, so callers can pass constants such as TaskRequestType.ALL. It narrows both to byte because the message fields are bytes, and a value above 255 would be truncated quietly. The quest id stays an int. The award helper takes a byte directly.

I still need to confirm that QUEST_REQUEST and AWARD_MENU_REQUEST are defined with the codes the server expects. A test should check that each helper queues a wrapper with the right code and the field values passed in.